Masks made in the masking panel's mask tabs, outside a tool's local history, do not show up as steps in the image's undo history. Leaving a tab with a discard also cannot put back the mask the layer had when the tab opened. Each mask made there should become its own undoable and redoable step, and a discard should restore that earlier mask.

Right now the interface's AddOperation only records a stroke on the current edit within a local history. InitialMaskId is documented as the mask kept when the local history opened. So a mask tab opened outside a local history has no kept mask to restore on discard, and its steps go nowhere. I'm adding a StartMasking(IImageComposer) method beside AddOperation. It keeps the composer's current layer and its adjustment-layer state as the start of the next step, and stores the mask as InitialMaskId. Outside a local history, AddOperation will then record one image-history step per mask, going from the state kept last to the state now.

Outside this file, the tab's Navigate has to begin drawing on the current layer and call StartMasking. The manager also has to record nothing if masking never began. A test should check that a tab reopened and cleared restores its opening mask on discard, and that a mask step undoes and redoes.